Two Touhou replay tests each spell out the same six-keypress sequence that pauses the stage, picks Save Replay, chooses slot 01, names the replay "A" and confirms with Return. The sequence should live in one place so both tests stay in step if the menu changes.

The test that waits for the boss to be gone and records the first EnemyGhost sprite ends by pressing keys inline to save a replay. It presses Escape with a wait of 10, DownArrow, Z twice with a wait of 30 each, UpArrow, then Return with a wait of 30. Another test, the one that records the tick and the score, repeats exactly these presses. The duplication is the problem. Any change to the pause menu's layout or timing would have to be made twice, and the two copies could drift apart without anyone noticing.

I'll move the presses into an extension method, SaveReplay, on Run in the shared helper class beside the other helpers. Both call sites will use it, and the order and waits stay exactly as they are. Other steps, such as the X press and ReturnToTitle in the second test, stay inline because they differ between tests. No new test is needed. The existing replay assertions should still pass unchanged, which shows the refactor keeps the behaviour.